Add-in packages now store their configuration in an entry named config.xml, and the root element is a plain Configuration element with no namespace. AddInItem still only reads config.esriaddinx, so it cannot load these packages. It should read the new layout so they load and list their items.

AddInItem opens the zip at m_path and looks for the entry "config.esriaddinx". It loads that entry into an XElement and reads Name, AddInID, the AddIn element and the item lists from it. The package layout has been renamed. The configuration entry is now config.xml, the test fixtures write packages with an .addin extension, and their root is a bare Configuration element. With only the old entry name in the reader, a new package has nothing it can find.

I will change the entry name in both places: the summary comment and the GetEntry call. I am not adding a fallback to the old name, because the reader is built around one fixed entry and the fixtures no longer produce the old layout. The root element no longer has the ESRI namespace, so I still need to check that the child lookups match unqualified names. Anything else that refers to the entry by name, such as signature or manifest handling, probably needs the same rename, since the test manifest now lists config.xml. A test should build a package with config.xml and check that every field and item caption loads.